The string-to-dictionary parser used to read settings has an unclear name, `ParseStringToDict2`. The "2" says nothing about what sets it apart. It should be renamed so that its name shows it is the variant that takes parsing options, and every caller should be updated so the code reads clearly.

Across several files, settings such as tab labels, record-type maps, CDL allowed objects, image URLs and initial sync limits go through `StringUtil.ParseStringToDict2`. The calls pass separators, a key/value delimiter and a set of boolean flags. Some callers pass only the first few arguments, so the later parameters probably have default values. What separates this method from any other parse helper is that it takes those options, so `ParseStringToDictWithOptions` is the clearer name. I want a plain rename rather than a wrapper or an overload. Keeping the old name as an alias would leave the vague name around for new code to use.

At each call site I keep the arguments exactly as they are, including the trailing defaults and the different separator choices (",;", ",", or null). That way the parsing behaviour does not change. The method's definition in `StringUtil` must be renamed as well, and I need to search the project for any remaining callers of the old name. A build that compiles cleanly is the main check. Existing parser tests, if there are any, should pass unchanged once they refer to the new name.